The load-along-pile dialog still reads design sections, stage data and unit labels through the old `ModelInfo` holder. The other forms (project data, area load, level editing) are moving to a single shared holder for the same model data. This dialog should read and write that same shared holder, so it does not depend on the old access point. The behaviour must stay exactly as it is: pile-weight choices apply to every stage, loads are recalculated and links examined, copy-to-all-sections works, and labels and grid headers still show the current units and stage names.

Every access to model data in this form goes through `ModelInfo`. The two dialog entry points loop over `ModelInfo.DesignSections(AppState.Pnum).Stages` to set `d.IncludePileWeight` from `CmbPileWeight.SelectedIndex`. They then call `CalculateAllLoads` and pass `ModelInfo.DesignSections` to `ExamineAllLinks`. When `ChkCopyToAllSections` is checked, the first entry point walks every section up to `GetUpperBound(0)`, creates a `LoadGroup` where `U(0).MyLoads` is Nothing, copies `L_edit` into it, applies the pile-weight setting and recalculates. `SetupBasicFrm` fills captions and column headers from `ModelInfo.GeneralInfo.pan`, `.b` and `.r`, and sets the combo from the current stage's `IncludePileWeight`. `GetBasicFRM` writes the pile-weight setting back across all stages, and the grid routine labels each row with the stage `Name`.

The other forms are being repointed to read the same data from `CountryLookup`. The project data form is moving to `CountryLookup.DesignSections`, the area load form to `CountryLookup.GeneralInfo` and `CountryLookup.Project3D.DesignSections`, and the level form to `CountryLookup.Project3D.DesignSections`. If this dialog keeps using `ModelInfo`, the codebase ends up with two access points for one model. That either breaks the build once the old one goes, or leaves this form reading different state than the rest of the app. The name `CountryLookup` is unclear for what it holds, but it is where the rest of the code now goes, so this form has to match.

I could add a local alias or a small helper that returns the design sections. That would shorten the repeated chains, but it adds an indirection used only by this form and makes it look different from its siblings. A straight substitution of the qualifier keeps every expression the same shape. The member paths stay the same: `DesignSections`, `Stages`, `d.IncludePileWeight`, `U(0).MyLoads`, `GeneralInfo.pan/b/r`. It is also easy to check against the other forms. I will not touch loop bounds, indices or call order.

I need to cover every reference, not just the obvious ones. That includes the nested index in `SetupBasicFrm`, where the stage index is itself `DesignSections(AppState.Pnum).b`. It also includes the row header assignment in the grid fill, and the loop in `GetBasicFRM`. If a single `ModelInfo` reference is left behind, this form silently reads from the old place, so afterwards I will search the file for any remaining use. I also need to confirm that `CountryLookup` exposes `DesignSections` and `GeneralInfo` with the same types. This form indexes `DesignSections` directly, while the area load and level forms go through `Project3D.DesignSections`. Whether those two paths reach the same array still needs a look.

The edge cases are the ones the form already has, and the substitution should not change them. The copy-to-all loop still creates `MyLoads` when it is Nothing. The header concatenation still appends " Layer (" plus the unit. The stage-name row header still assumes the grid row count does not exceed the stage count. The first entry point still calls `GetBasicFRM`, which sets pile weight on all stages, and then sets it again in its own loop. That duplication stays as it is.

A test should open the dialog on a model with several sections and stages and confirm a few things. Unit captions and column headers should match the shared holder's `GeneralInfo`. Row headers should match stage names. The combo should start at the current stage's `IncludePileWeight`. After accepting, every stage of the active section should carry the chosen value and loads should be recalculated. With copy-to-all checked, every section should receive the loads and the pile-weight value, including one that started with no `MyLoads`.